Slicing curves at a horizontal plane at height zHeight gives wrong results. For a straight line, the crossing parameter comes out with the wrong sign, so real crossings are missed or misplaced. For a tilted arc, the end of the projected test line is shifted by the wrong amount. An arc lying wholly above or below the plane is never treated that way. Crossings for both lines and arcs should be correct.

For a line, I take the plane z = zHeight and solve ptStart + t·dir for the crossing. BasisZ.DotProduct(axis − ptStart) is zHeight − ptStart.Z, so t is that value divided by dirLineZ, with no minus sign. The leading negation flips the sign of param. The later test, param > 0.0 and param < 1.0, then rejects genuine mid-span crossings and can accept points outside the segment. Removing the negation is the whole fix. The guard against dirLineZ near zero (below tolerence) stays as it is.

For the arc, I build a line on the cutting plane from the start and end points, each shifted along projToXYplane. The start shift uses factor, which probably depends on ptStart's height. The end point reuses that same factor, which is only correct when both ends share a Z. The end shift needs its own offset: the tangent of the angle between arcNormal and projToXYplane, times (ptEnd.Z − zHeight). I compute that inline and leave factor alone for the start point.

The "no intersection" branch tests for RightEmpty. Revit's Intersect reports a miss as Disjoint, so that branch never runs and whole-arc-above or whole-arc-below is never classified. It should test Disjoint. The side still comes from arcCenter.Z against zHeight.

Tests should cover:
- a sloped line crossing zHeight mid-span (correct point and param between 0 and 1);
- a line crossing only past its end (no split);
- a tilted arc whose endpoints sit at different heights;
- arcs fully above and fully below the plane, which should hit the Disjoint branch.